The fragment that shows a domain challenge uses vague or misleading local names. The result of the domain's dropped-amount range is stored in a variable called `where`, and ley line disorders are looped over as `ld`. This makes the code harder to read and review. The names should say what they hold, with no change in behaviour, in line with the naming cleanup across the views.

In the two places where the fragment builds an entity card for each material, it calls `_domain.AmountRangeDroppedToString(material, _challenge.AdventureRank)`. It stores the text in `where` and then passes it to `SetLabel`. The value is a formatted amount range, not a location, so `where` tells the reader the wrong thing. It also looks like the LINQ/SQL keyword, which makes the code feel off. Further down, the loop over `_challenge.LeyLineDisorders` calls each item `ld` and puts it into a `BulletText`'s `Text`. That abbreviation makes the reader stop to work it out. I'll rename these to `amountRange` and `disorder`.

This is a rename only. The calls, their arguments, the label they set, and the order in which the card views are added to `_entityCardViews` and the container all stay the same. The names are local to their blocks, so I only need to check that nothing else nearby uses `amountRange` or `disorder` in a way that would collide. The same cleanup of opaque names such as `ct` and `track` into `tracker` and `adventureRank` is going into the calculator activity alongside this. No new test is needed. It is enough that the project compiles and the challenge view still shows the same labels and disorder bullets.